When I reopen a saved medical certificate in the app, its fields can show their defaults instead of what was actually saved. So after saving a certificate with 3 days off and Dr. Lia Prado, opening it again may not show those values. An opened record should show what it holds. Defaults should appear only while a new record is being inserted.

The field's getter returns defaultFieldValue whenever the field is not dirty and providerService.canChangeData is true. Opening an existing certificate for editing still allows data changes, so untouched fields show their defaults instead of the stored values. Probably the medical certificate page also initializes its grid in a way that relies on this. I'll tie the default to providerService.state being dsInsert, since that is the case the defaults are meant for. I'll also fix the comment in the setter, which says assigning null brings the default back "while the service allows data changes". I prefer this to adding a special case on the certificate page, because the same mistake would hit every edited record that uses these fields. The page's call becomes _grid.initialize(true). What that flag does still needs a look.

The medical certificate test should pin this down. First, the list screen shows "MY CERTIFICATES" and the first row, and not the empty-list message. Second, after saving, tapping item 1 and waiting for "Doctor" must show "Days off | 3" and "Doctor | Dr. Lia Prado". I also want to check that other screens using these fields still hold their saved values, such as the second row of the reopened vacations screen.